When a grid is refilled from its component collection, every row comes back unselected, so whatever the user had picked is lost. Screens that rebind and then act on the selection, such as the plan copy editor, then see nothing selected. Rows whose key was selected before the refill should still be selected after it.

Right now, the method that binds a collection works out KeyBind and makes sure a hidden key column exists. It then clears Rows and m_data and builds a fresh GridRow for each item, and none of those new rows is marked Selected. The selection lives only on the old row objects, so clearing them throws it away. Row indexes can't carry it over, because the collection's order or size may differ after the refill. The item's key is the only stable identity. So before Rows.Clear I read the KeyBind cell of each row in SelectedRows, turn its value into a string with Converter.CastToString, and keep the list. Once each new row's cells are built, I mark the row Selected if its key cell is in that list.

Some cases need care. A row with no key cell, or with a null key value, is left unselected. A key that has left the collection just drops out of the selection. I compare the keys as strings so that boxed values of different types still match. A test should select two rows, rebind with one item removed and the rest reordered, and check that only the surviving key is still selected.